Several pieces of game flow drift out of step with what the player sees. The session time never grows when a level is cleared. Starting a new game after an unfinished session carries over the old points toward the next life and the old session time. After the pause panel's resume button is used, the next pause key press resumes instead of pausing. When the player dies with movement or jump still held, input is not reliably stopped, so the corpse may not land where the player died. These should all behave consistently, and the level flow tests should cover each case.

The pause key in gameController counts presses in pauseButtonCount. It pauses on odd counts and resumes on even ones. Anything else that changes Time.timeScale leaves that count stale, and that includes the panel's Resume button. So the sequence pause key, Resume button, pause key ends up unpaused. I am replacing the parity with a check of the real state: if the game is not paused, a press pauses it, and otherwise it resumes. This is better than also bumping the counter in Resume, BirdPanelAct and BirdPopUpYes, because every future caller would have to remember the counter. The existing pause test gets an extra tail that pins this down: press to pause, call gc.Resume() the way the button does, press again, and expect timeScale 0. The test name changes to say that each press toggles.

The session clock only increases when the level-finish coroutine adds the level's timeElapsed to sdTimeElapsedSession. It needs to do that before SaveGamePrefs, or the next scene loads the old total. In the level-clear test I read TimeValue before clicking the clear button. After the next level loads, I assert that TimeSessionValue equals it. Starting from a fresh session keeps that comparison exact.

A new game resets "Player Score" and lives in PlayerPrefs, but not "sdPointsSinceLastLife" or "sdTimeElapsedSession". Both the normal and the hard new-game paths in sceneController need those two reset as well. I am extending the unfinished-session test. It first asserts that the clear really stored 10 points since the last life, so the later zero means something. It then asserts that Controller().pointsSinceLastLife is 0 and TimeSessionValue reads "0" after the new game. The name grows to list all three things that reset.

Death is the subtler case. Update clears inputStop every frame whenever the player's fireProjectile is not in scout mode and the goal isn't hit. That means any stop set during death is probably undone at once, and held input keeps moving the player before the corpse is spawned. I am taking the clear out of that branch, so leaving scout mode only turns off the camera's scout follow. Scene setup then sets inputStop to false next to the timeScale reset, because a reload can start with input stopped just as it can start paused. I still need to confirm that the scout-mode exit path does not depend on Update clearing inputStop through some other route.

The death test records the player's position, holds Horizontal at 1 and Jump down, kills the player, and runs for 0.2 seconds. It then releases the inputs and asserts that the corpse sits exactly at the recorded position, instead of only checking that a corpse exists. After the reload it also asserts that gameController.inputStop is false, so a stop from the previous scene does not carry over. The lives, level name and no-errors checks stay as they are.